When the extract request runs against a SQLite source database, writing the activity entry through the source connection runs into SQLite's whole-database lock held by the request's transaction. The activity should still be recorded for SQLite sources so extraction finishes instead of failing on a lock.

Right now ExtractDatabaseControl always calls TransactionLogControl.WriteActivity with rzDBAccessor_Source and tolerates return codes up to 4. On most systems that works because locks are row or table level. SQLite is different: once a connection writes inside the request's transaction, the entire database file is locked. So a second connection writing the activity collides with the one that is about to write the status row. The probable result is a busy or locked error, surfacing as a return code above 4.

The smallest fix is to choose the accessor by DBInfo.DBType. For SQLITE I pass rzDBAccessor_Target, because that connection writes the status row next and already holds the lock, so both writes share it. Other systems keep using the source accessor. I'm not restructuring the transactions in general, because that would affect every backend. I still need to check that the target accessor really points at the same SQLite file in this setup, and that WriteActivity doesn't assume a source-only context. A test should run an extract on a SQLite database and confirm the activity row is written and no lock error occurs.